The condition designer's root control crashes with a null reference when it is prepared before any condition info is assigned to its designer. The operator label already copes with that state, so the Active switch should cope with it too, letting the control set up cleanly.

Right now PrepareControls sets lblLogicOperator's text only when Designer.ConditionInfo is non-null. The next statement copies ConditionInfo.Active into chkActive.Checked with no such guard. So whenever the designer has no ConditionInfo yet, the label is skipped and the very next statement throws. The comment above the block even says the Active line is unguarded. The fix I want is to apply the same null check before assigning Checked. In that case the switch just keeps whatever state it already has.

I'm deliberately leaving the direct call to chkActive_CheckedChanged(null, null) outside the guard. It exists to sync the link's enabled state with the switch, and that sync should still run when there is no condition. I still need to check that the handler itself doesn't dereference ConditionInfo or the null sender. I'll also rewrite the comment so it says both reads are guarded. I could fold both checks into one if-block, but keeping them separate keeps each assignment readable. A test should prepare the control with a null ConditionInfo and assert that nothing is thrown. A second test should confirm that with ConditionInfo set, Checked matches Active.